This destination dialog (protocol selection, host, path, user name, password) carries its own private copies of three helpers: one that enables controls and sets text box lengths from the machine-group limits, one that runs the input checkers in order, and one that maps checker results to message codes. The IP-fax dialog carries the same copies, and the e-mail dialog already provides equivalents. Keeping several copies lets error messages, focus and limit handling drift apart between dialogs. Both dialogs should rely on the e-mail dialog's shared helpers, and what users see should not change.

Today the dialog applies per-model limits through a private static SetControlPropByMGVal. It sets Enabled from CommonUtil.IsEnabledMGVal and, when the control is an enabled TextBox, sets MaxLength from the MachineGroupFormat value. On OK it builds a list of TextChecker objects and passes it to a private ExecCheckAllListContained. That method skips disabled controls, stops at the first result that is not OK, and hands back the failing control. GetErrorCodeFromCheckerResult then turns the result into "3008", "3009", "3010" or "9999". The dialog shows the message with the field name from _ctrlFldDict, sets DialogResult to None, and focuses the bad control. The IP-fax dialog has the same three private copies. That duplication is the whole problem: nothing is broken yet, but any fix to one copy has to be repeated by hand.

The e-mail dialog already exposes shared versions, so I will call EMailDlg.SetControlPropByMGVal at each place that sets limits. That covers name, furigana, the password-input checkbox, the one-touch name, and the four per-protocol fields in ApplyProtocolLimits. I will replace the checker loop and message handling with EMailDlg.CheckAll, passing the form, the checker list and _ctrlFldDict, and return early when it reports failure. I prefer this to keeping ExecCheckAllListContained and only sharing the code mapping. The caller would still have to repeat the show-message, DialogResult and focus steps, and that repeated sequence is exactly what drifts between dialogs. I still need to check that CheckAll sets DialogResult to None and focuses the failing control, as the local code does now. If it does not, the dialog would close on a validation error.

The SMB rule does not fit the generic checker: a host name that starts with a digit must be a valid IP address. Before, it ran only when every checker had passed, and it overwrote the result with CharTypeError and the control with txtHost. With the early return, it can only run after all checks pass, so the order stays the same. It now shows its own message directly: code "3010" is what CharTypeError mapped to, and the field name comes from _ctrlFldDict for txtHost. It then sets DialogResult to None and focuses txtHost. Once the shared path owns the mapping, that is the only place the code appears locally.

One edge case is that txtHost.Text.Substring(0, 1) needs a non-empty host. Today that holds because the SMB rule only runs after the checkers have passed. Keeping the rule after the early return keeps that guarantee, assuming CheckAll checks the same required-field and enabled rules. Disabled controls are skipped in the local loop, and the shared method should behave the same way. Otherwise fields a model does not support would start failing validation.

Once the call sites point at EMailDlg, the three private helpers become dead code and I will delete them. The IP-fax dialog gets the same treatment in the same change, so that neither dialog keeps a stray copy. Any other dialog that still defines these helpers is worth a search.

Tests should pin down the following. An empty required field still gives "3008" with the right field name. An over-length entry gives "3009". An SMB host such as a digit-led non-IP name gives "3010" naming the host field and keeps focus there. A valid IP host passes. Fields disabled by the machine-group limits are neither validated nor editable. MaxLength still follows the per-protocol limits when the protocol selection changes. The dialog stays open after any of these errors.